The closest-point-on-surface method of the box in Data.Geometry works, but it is hard to read and maintain. Its return statement recomputes the half-size of each axis, `Absolute(Extent.?) / 2f`, several times over in one very long line. Please make this method easier to follow and less error-prone to edit, with identical results for every input point.

Right now the method works out the offset of the point from Center on each axis and takes its absolute value. It then works out dx, dy and dz, each being that absolute offset minus Absolute(Extent) / 2f. It picks one axis to snap to its face, with ties favouring x over y and y over z. The same half-extent expression then appears twice more per axis inside the return: once for the snapped value and once as the AtMost bound. Nine copies of nearly the same expression across two lines make it easy to type a wrong axis letter without anyone noticing. I'll compute hx, hy and hz once and reuse them in the distances, the snap values and the AtMost bounds.

This is a pure refactor. Absolute of a float is presumably a plain function with no side effects, so hoisting the calls can't change the results, though that's worth a quick check. I keep the snap logic, the tie-breaking and the Sign and AtMost calls exactly as they are. A test should pin down outside points, inside points, and exact ties between axes. It should also cover an Extent with negative components, confirming the output matches the current behaviour in every case.